In D-pad mode the host's "swipe" command misbehaves. It always drives the swiper's joystick, but in that mode the swiper is off. A test script therefore cannot move the hero by dragging on the pad the way a finger does. Swipes should work in either control mode. When neither control is on screen, for example on the main menu, the command should say so clearly.

Right now Swipe takes GameController.Joystick and answers "no joystick" only when that is missing. It never checks which control the level shows. In D-pad mode game_level.swiper is inactive, so dragging the stick does not match what a player does. I'll have Swipe look at the interface's game_level first. If D_pad is active in the hierarchy, it holds the finger on the pad's circle: mouse down at a point offset from the pad's screen centre, the "dpad" trigger fired, a few frames run, then release. Otherwise it uses the swiper path, and only when the swiper is active. Anything else returns "no swiper or D-pad on screen", which also covers the menu, where Interface may be null.

The D-pad test should pin down several things. The swiper is off. "swipe up" and "swipe right" each move the hero one cell. The stick ends at zero. dpad_light turns to 0 and then 270 degrees. circle is false after release. After goto_main_menu, swipe reports the new message.